The Office room's two catch-phrase signs are Text components, but they are built through the generic placement helper, which special-cases the name "sign" and gives them fixed -6/4 and 6/4 positions. This hides a UI exception inside a helper meant for world objects. The signs should be built directly as UI elements, and the point helper should stay generic.

Today `Point` checks `name == "sign"` and calls `UI` for that one name, and `Obj` for every other name. It then sets `localPosition` to the given x and y and tags spawn points. `OfficeRoom` is the only caller that passes "sign", building two `Text` signs at -6,4 and 6,4 under "Signs" and storing them in the room's `catchPhrases`. So a general helper carries a branch that only one scene needs, and any future object named "sign" would silently become a UI object.

I'll have `OfficeRoom` call `UI("sign", signs, typeof(Text))` directly for both signs, and drop the branch so `Point` always uses `Obj`. The signs lose their explicit local positions. That is probably fine for UI text whose layout the room or script drives, but it needs checking. Other callers of `Point` are unaffected unless one passes "sign", which I should search for. A test should confirm the Office room's `catchPhrases` still holds two live `Text` components and that `signScript` still fills them.